This console harness looks up the image-target tracker in the same way in more than one command, and each copy has to be kept in step by hand. The button-press command also has a condition that mixes && and || with no grouping, so a reader has to recall precedence to know what it does. I want one place that defines how the target is found, and I want that condition to read plainly, with no change to how either command behaves.

Track and Show both do GameObject.Find(Scene.IMAGE_TARGET).GetComponent<TrackableBehaviour>() inline. If the way we find the target ever changes, for example a different scene constant or a cached reference, both copies have to change together. I'll add a private static read-only Target property in a new Properties region and have both methods read from it. I'm choosing a property that re-runs the lookup on every get rather than a cached static field. A field filled once could hold a destroyed object after a scene reload, and the current code always looks the target up again, so the property keeps that behaviour exactly. If Find returns null, it still throws at the same point as before, and the property neither adds nor removes that failure.

The button condition in the press method is `!A && !B || !button.IsShown`. && binds tighter than ||, so it already means `(!A && !B) || !button.IsShown`. That is the intended meaning: fail if the name is in neither dictionary, or if it is found but hidden. I'll add the parentheses so the grouping is explicit. It does not change the logic. Short-circuiting still means IsShown is only read after one of the TryGetValue calls has succeeded. A test should check that an unknown name, and a known but hidden button, both print "No visible button named ..." and return. It should also check that Track and Show still act on the object named by Scene.IMAGE_TARGET.